The workflow code that picks the team for a document, part or task, and looks up workflow runs and held stages, names its tables and columns through shared constants that do not exist. These include DOC_INFO, PART_MASTER, WBS_DETAILS, ORDER_AREA, ORDER_SYSTEM, ORDER_SETTINGS, WF_MODULE_MANGER, WF_TEAM_MST, WF_RUN, WF_RUN_STAGE_STATUS, CAD_LIT_PART_LINK, CFG_TASK_TYPE, WBS_ORDER_SYS_LINK and WBS_TYPICAL. Because of this the solution does not build. Those names need to exist in the shared library, spelled exactly as the callers write them, so the workflow and mail paths compile and query the right tables.

The shared library has a nested class that holds the resource-loading request enum, whose last member is TB_GetResourceLoadingDistribution = 3. After that class comes the SQLBankRequest alias section. The workflow code reaches into this area for table and column names. It probably writes DOC_INFO.tbl, DOC_INFO.flds.DOC_WF_TEAM_ID, WF_RUN_flds.RUN_ID and USP_Params.ORDER_ID. None of these are defined, so the references do not resolve. The same batch of work is already fixing other unresolved names, such as moving references to CEnumerator.ECR.CRStatus and CEnumerator.WBSSQLs and changing a GetFieldValue call, so this is one more gap of the same kind.

My fix is to declare one static class per table. Each gets a const tbl holding the table name, and most get a nested class for the columns the workflow actually reads. I keep the set small: only the columns I expect the callers to reference. Examples are AREACODE_ID, GENO_KEY, INT_REV_NO, ORDER_ID and SYSTEM_ID on DOC_INFO; WORK_FLOW_TEAM_ID on PART_MASTER; TASK_ID, TASK_REVNO and WF_TEAM_ID on WBS_DETAILS; and the FILTER_TASK_RES_AREA and FILTER_TASK_RES_SYSTEM flags on ORDER_AREA and ORDER_SYSTEM. Each value is the literal column name, because these strings end up in generated SQL and in parameter datasets.

The shape is not uniform, and I keep it that way on purpose so the call sites compile. CFG_TASK_TYPE and WBS_ORDER_SYS_LINK expose their columns under fld, not flds. WF_RUN, WF_RUN_STAGE_STATUS and WF_TEAM_MST keep their columns in sibling classes named WF_RUN_flds, WF_RUN_STAGE_STATUS_flds and WF_TEAM_MST_flds. WF_TEAM_MST also has a flds class, but it holds only STATUS. The table name WF_MODULE_MANGER stays misspelled, because it has to match what the query text uses. I should check each of these against the call sites before settling them. Making everything uniform would read better, but it would mean editing every caller. Keeping the call sites untouched is the point here.

I use public const string rather than static readonly. That way the values can be used in switch labels and constant expressions, which the workflow code may do. Renaming a value later then needs a rebuild of the dependants, which is fine inside one solution. USP_Params holds ORD_AREA_ID, ORD_SYS_ID and ORDER_ID, the key columns the stored-procedure style filters use.

One edge case: the new GetObjectDescription helper in the utilities still writes "DOC_INFO", "PART_MASTER" and "WBS_DETAILS" as literals. It does not need to move to these constants now, but the values must match what it uses. I also need to look at whether any existing class in the enclosing scope already uses one of these names, such as WF_RUN or USP_Params. A clash would turn into an ambiguity error instead of a fix. The other missing pieces are being added in their own files, including the WBS ObjectTypes enum, the mail object-type enum and GetMailDetails, so this file only needs the names.

A test should pin each constant to its exact string, especially the odd ones: WF_MODULE_MANGER, WORK_FLOW_TEAM_ID as distinct from WF_TEAM_ID, RETAIN_WF_RES_ON_REV, and DOC_GENO_KEY. A typo would compile but fail at query time. Beyond that, the main check is that the workflow project builds against these names.